Two local helpers named Slice in PdfEditDocumentService, one that cuts a redaction rectangle to a horizontal band and one that cuts it to a crop rectangle, store the result of converting the source rect to display space in a variable called display0. The name is unclear and sits right beside a parameter called display, so the two are easy to confuse when reading the geometry math. Please give it a clear, descriptive name so the slicing logic reads plainly, with no change in behaviour.

Each Slice helper takes a NormalizedRect, converts it with PdfRedactionGeometry.ToDisplay(sourceRect, display), and then intersects it with a range. The first helper uses a from/to horizontal span and rescales by width. The second uses a crop rectangle on both axes. The converted rect lives in a local named display0, which reads like an index or a variant of the display parameter rather than "the source rect in display coordinates". That ambiguity is the whole problem. The arithmetic itself does what it is meant to do.

I'll rename the local to displayRect in both helpers, since it pairs naturally with sourceRect and tells the reader what space the rect is in. I'm not pulling the two Slice functions into one shared helper, even though they look alike. One clips on a single axis and rescales X by width. The other clips on both axes against crop. Merging them would change structure for what should be a purely cosmetic edit. Each Slice is a local function, so the rename stays inside it, and nothing else in the project needs to change.

Every use of the old name has to be replaced: the X and Width reads for left and right, in the first helper the Y and Height passed into the new NormalizedRect, and in the second helper the Y and Height reads for top and bottom. Behaviour must stay identical. That covers the right - left <= 0 check, the extra bottom - top <= 0 check in the crop version, the ClampToPage call, and the MinimumSize filter. Existing tests for band and crop slicing should pass unchanged. If a test is wanted, it should confirm that a rect partly overlapping the band or crop yields the same clipped rect as before, and that a non-overlapping one still yields null.